In the worm movement code, the accumulator that sums the absolute vertical gaps between neighbouring rings is called `velocity`, even though it holds no velocity. Anyone reading the spacing formula is misled about what shrinks the gap between rings. The name should say what the value is, and it should match across both worm controllers.

Each frame, the loop over the worm parts takes `pDelta`, the y-position difference between ring i-1 and ring i. It adds `Mathf.Abs(pDelta)` to a float named `velocity` and applies spring-like forces to the pair. Afterwards, each ring's x position is set directly to the first ring's x plus `(0.36f - velocity / Count * 0.1f) * i`. The accumulated value is a sum of position differences. It is not a speed, and the loop also reads the real `velocity.y` of the Rigidbody parts, so the same word means two different things a few lines apart. The existing comments already describe the term as summed height differences, so `heightDifference` fits what they say.

This is a pure rename, so I leave the arithmetic, forces and constants alone. The same block appears in `WormController` and `WormController2`, and I rename the local in both so they stay in step. The variable is a local, so nothing outside these methods can depend on its name. No behaviour changes and there is nothing new to test. The worm should simply move exactly as before.